The service's interpreter lifecycle is hard to follow. Destroying the wrapper, loading a plugin, running a script, and stopping or aborting it all go through Module1 helpers with opaque names: aik, akl, akn, akh and aki. A reader of the service code cannot tell what each call does without opening the helper. The wanted outcome is that these call sites say what they do, with behaviour left unchanged.

In this service class, teardown calls Module1.aik on m_interp and then Module1.delete. LoadPlugin forwards to akl. RunInterpretThreadFunc calls akn and then frees the script path held in field7C. StopInterpretThreadFunc calls akh(m_interp, false) and AbortInterpretThreadFunc calls aki(m_interp, false); both then notify the client over m_hMsgPipeStatus. The comments on those helpers already say what they do. They free the loaded plugins, lists and script path; load a DLL and return 0 or an HRESULT; run the script in field7C; and stop or abort the running script. Only the names are opaque.

I am renaming each helper to an InterpreterWrapper-prefixed name that matches its comment: Destroy, LoadPlugin, Run, Stop, Abort. I prefer this to wrapping the helpers in new methods on this class, because a second name for the same routine would leave aik and the rest in use. The device, indexed-value, lock and absolute-mode helpers get the same treatment, so every SharedInterpreterWrapper forwarder changes in step, including the akl mention in the Destroy comment. Arguments stay exactly as they are, including bWait passed as false. The project still has to be searched for any remaining callers of the old names. No test can observe a pure rename, so a clean build plus an existing run, stop and abort cycle is enough.